The graph-querying and refresh code in the data analysis view is hard to read. In QueryDBForGraphs, the local lists use the same "m" prefix as the class fields, so one of them can only be reached through "this." and it is easy to confuse the two. In the refresh routine, the copy of the column names is called myLabSet and the copy of the y-labels is called mDatabaseColumnNames, which is backwards. Two click handlers also cast EventArgs through object for no reason. I want clear names and plain casts, with behaviour left exactly as it is.

QueryDBForGraphs builds three local lists named mReturnedGraphs, mPLSTitles and mReturnedSeriesCids. It passes them to getContinuousDataFromDB and then appends them to the class lists. One class field is also called mReturnedSeriesCids, so the local hides it, and the method has to write this.mReturnedSeriesCids.Add(mReturnedSeriesCids). That line works, but on a quick read it looks like a list being added to itself. The refresh routine copies sDatabaseColumnName into myLabSet and sYLabels into mDatabaseColumnNames, clears the class lists, and re-queries with QueryDBForGraphs(myLabSet[i], mDatabaseColumnNames[i]). Those names are swapped. The call is correct only because the swapped names cancel out against the parameter order.

The fix is to rename, not restructure. The locals in QueryDBForGraphs become returnedGraphs, plsTitles and returnedSeriesCids. Without the "m" prefix they no longer look like fields, and the class field is visible again, so the "this." qualifier can go. In the refresh routine the copies become databaseColumnNames, built from sDatabaseColumnName, and yLabels, built from sYLabels. The call then reads QueryDBForGraphs(databaseColumnNames[i], yLabels[i]), which matches the (databaseColName, yLabel) parameters. I could also rewrite the foreach copy loops as new List<T>(source). I am leaving them as they are so the change stays a pure rename that is easy to review. The loop bound becomes databaseColumnNames.Count, which is the same list myLabSet was.

In OnCursorSingleClick and OnContinuousDataGraphPointSeriesSingleClick, the handlers cast e with (MouseEventArgs)(object)e. MouseEventArgs derives from EventArgs, so the direct cast compiles and behaves the same. It still throws InvalidCastException if some other EventArgs ever arrives, just as before. I am not switching to "as" plus a null check, because that would change behaviour when the cast fails.

The edge cases are about keeping behaviour identical. The existing comments make two promises. QueryDBForGraphs must grow all five class lists by exactly one, and I keep each Add target the same. The refresh must re-query in the original order so colors and axes stay the same, and the index loop over the copied lists still does that. The new local name yLabels could be confused with the field sYLabels. The "s" prefix keeps them apart, and the local only exists inside the refresh method. returnedSeriesCids is the one local whose old name matched a field exactly, so once it is renamed, every unqualified mReturnedSeriesCids in the method must refer to the field. I need to check that each use still means what it did. Nothing outside this file should be affected, since all the renamed identifiers are locals.

A test should pin down two things. After loading several graphs and then refreshing, sDatabaseColumnName and sYLabels must contain the same entries in the same order as before. All five class lists must also have the same count after each QueryDBForGraphs call. Manually, left-clicking a cursor and a point series should still run the same handlers as before.